When a Pdu_5_0_0 SettingsChangedEvent is decoded from JSON without an existing instance, the returned event probably lacks the fields it inherits from its base event type. The many other event codecs built the same way have the same problem. Decoded events should carry both their own fields and their inherited fields.

In DecodeValObj the codec picks a target first. If an instance is passed in as vo, it casts and uses it. Otherwise it probably creates a fresh SettingsChangedEvent. It then passes the original vo, not the chosen valObj, to base.DecodeValObj. When vo is null, the base codec works on something other than the object we return. Depending on how it handles null, that may be a throwaway instance of its own or a failure. Either way, oldSettings and newSettings land on valObj but the inherited fields probably do not. When a real instance is passed in, vo and valObj are the same object, so that path already works.

The fix is to pass valObj to the base. The base then fills the same instance this codec finishes and returns, which matches how the target is already chosen before any fields are set. I could instead copy fields back from whatever the base returns, but that duplicates the base's logic. Many sibling codecs share this pattern, so I fix all of them together. A test should decode from JSON with no instance supplied and check that the inherited fields are set on the result. It should also check that a supplied instance is the one returned, now fully populated.